When a caller drops the decoder without removing its event handlers, the event provider is left with sinks advised on the native connection point and a connection point it never releases. The provider should clean itself up when it is collected. Under Mono, a provider that is finalized after its connection point's wrapper can abort the process.

Today the provider releases the connection point in two places: in its remove_ path, once the last handler goes, and in its Dispose. Nothing runs if the owner is collected while handlers are still attached. Each _IRxDecoderEvents_SinkHelper holds the m_dwCookie that Advise returned. If that cookie is never passed back to Unadvise, the native decoder keeps calling into managed sinks, and the COM reference on m_ConnectionPoint leaks. I'm adding a finalizer that does the same cleanup as Dispose. It takes the provider's lock, unadvises every sink helper, calls ReleaseComObject on the connection point, and nulls both fields. That returns the provider to the state Init's comment describes.

The finalizer runs on the finalizer thread, so any exception would tear down the process. I swallow everything, including failures from an RCW that has already been cleaned up. The null check on m_ConnectionPoint makes the finalizer do nothing after Dispose or after the last handler is removed. Whether Dispose should also call GC.SuppressFinalize still needs a look. The tests dispose the decoder explicitly, as the runtime does when a caller releases it. They check that the connection point is null once the last handler is removed.